Whenever the studio starts, the log from the previous run is lost, because the new run writes over or into studio.log. This makes it hard to diagnose a crash or a bad session once someone has restarted the app. On startup, the previous run's log should be kept as a separate "previous" log, studio_prev.log, next to the current one. The current run should then begin a fresh studio.log. The test fixture should also report the splash progress lines when boot does not complete, so failures can be diagnosed.

The test fixture forces the PRODUCTION auth environment through reflection and calls StudioBoot.Start(runFolder). It then waits up to 60 seconds for the splash to report "INITIALIZATION COMPLETE". If that wait fails, the assertion carries no message at all. Nothing in the fixture covers what happens to an existing log file. The startup code probably just opens studio.log under StudioRuntimeUnity.LogFilePath with Serilog, so whatever the last run wrote is either overwritten or mixed in with the new run's output. I still need to look at where that sink is configured.

The fix I want is a single rotation at startup. If studio.log exists, it becomes studio_prev.log, and then a fresh studio.log is opened. I prefer this to Serilog's rolling-by-day or size options because those do not map to "the last run", which is what people actually need when they report a problem. Some edge cases need handling. The first run has no old log. A studio_prev.log from an older run already exists and has to be replaced. The rotation must happen before the logger opens the file, or the move could fail on a locked file.

In the fixture I'll place a studio.log containing "the last run" under runFolder/data/LocalHost/logs before boot. That is presumably where LogFilePath resolves, which I should confirm. The test then logs a line and calls CloseAndFlush. It should check two things: studio_prev.log holds exactly the old content, and studio.log contains the new line. I'll also pass the joined splash progress lines as the assertion message so a boot failure explains itself.